The block attribute reference editor tracks its "do these selected blocks disagree?" state with three booleans named different1, different2 and different3. Nothing in those names says which one tracks block names, which tracks attribute values and which tracks visibility. That makes the gathering loop and its early-exit checks hard to read and easy to break when someone edits them. Anyone maintaining this code should be able to tell at a glance what each flag means. The editor's behaviour must stay exactly as it is. This is part of a wider naming cleanup across the dialogs.

Right now the editor walks the selected block references. It keeps the first OriginName in blockName and replaces it with m_DifferentValueString the first time a later block's name doesn't match, setting different1 so the name is never compared again. It stops early once attribs.Count is 0 and different1 is set. For each tag it then walks the attribute references and compares TextString against value and the visibility (the negation of Invisible) against visible. A mismatch sets value to m_DifferentValueString and sets different2, and a visibility mismatch sets visible to null and sets different3. The loop breaks once both are true. The logic is fine, but the numbered flags hide which meaning goes with which check. The exit conditions only read correctly if you hold the mapping in your head.

I'll rename the flags to namesDiffer, valuesDiffer and visibilityDiffers. Each name reads as a predicate, so the break conditions become self-describing. I considered folding the flags into the values themselves, for example checking whether blockName equals m_DifferentValueString or visible is null. That would tie the logic to a sentinel string a real attribute value could equal. It would also change behaviour if the values could be reassigned, so plain renaming is the safer choice. The reuse of i as a first-reference marker stays as it is. Its comment already explains it, and changing it isn't in scope.

All three variables are locals. The rename touches only their declarations, the guarded comparisons and the two break conditions, so no other code depends on them. Because nothing should change, a test should confirm that the editor still produces the same row.Value and row.Visible for three cases: identical blocks, blocks with differing names, and blocks with mixed values and visibility.